Clicking the close button on a tab that is not the selected one in the materials screen closes the currently selected tab, not the tab whose button was clicked. If the selected tab is the main tab, nothing closes. The clicked tab should be the one removed and disposed, and the main tab should never close.

Right now xtcMain_CloseButtonClick ignores the event arguments. It compares xtcMain.SelectedTabPage to xtpMain, and if they differ it removes and disposes SelectedTabPage inside BeginUpdate/EndUpdate. DevExpress can raise the close event for any tab that shows a close button, and the selected tab is not always the one clicked. So the wrong page closes, along with the controller it holds, and with the main tab selected the click does nothing.

I will cast e to ClosePageButtonEventArgs and take its Page as an XtraTabPage. If the cast or the page comes back null, I fall back to SelectedTabPage, which keeps the old behaviour for other callers. The xtpMain guard then applies to that resolved page. The same handler shape appears in many other forms, so I am making the identical fix in each one. A test should check that clicking close on a background tab removes exactly that tab, keeps the selected one, and leaves xtpMain in place.